The private field in the query-suggestion page's code-behind that holds the current language's always-suggest phrase list is misspelled as "mLanguagePhaseList" ("Phase" where "Phrase" is meant). The typo makes the code harder to read and search, and it clashes with the correctly spelled method that fills the field. It should be renamed to the correct spelling everywhere it is used in this class. There must be no change in behaviour: the grid should bind, add and delete phrases exactly as it does today.

The class keeps a LanguageResourcePhraseList in a private field named mLanguagePhaseList. CreateLanguagePhraseList fills it with the QuerySuggestionsAlwaysSuggestList for the current web's UI culture LCID, taken from a Ranking built on the selected search application. LoadGrid binds lSpGridSuggestion to that field. The add path calls AddPhrase on the field with pOperation.ArgThree and an empty second value. The delete path indexes the field with a PhraseKey made from the grid's first cell text and an empty string, then calls Delete on the result. The field name drops the "r" from "Phrase", which sits oddly next to CreateLanguagePhraseList and the LanguageResourcePhraseList type.

Because the field is private, the rename is confined to this file. I could leave the field alone and add a comment, or wrap it in a correctly named property, but both keep the wrong spelling around. A straight rename of the declaration and every use is simpler. The uses are the declaration, the assignment in CreateLanguagePhraseList, the DataSource assignment in LoadGrid, the AddPhrase call and the PhraseKey lookup in the delete path. I will not touch other misspellings in the class, such as mOpreationToExec. Keeping them out of this change keeps it to one purpose.

There are no edge cases in the logic because no statement changes meaning. The main risk is a missed use, and the compiler catches that since the old name will no longer exist. Still, I should search the project for the old name in case markup or reflection refers to it by string, though that is unlikely for a private field. A test only needs to confirm that the grid still loads and that adding and then deleting a phrase still works.